The reported number of logical processors for a scanned SNMP device is wrong. The count comes from walking the whole processor table, so it is inflated by the number of columns. The value should equal one per processor, matching the number of rows in hrProcessorTable.

Right now SnmpTableCountProperties points NumberOfLogicalProcessors at 1.3.6.1.2.1.25.3.3, the hrProcessorTable root, and stores the count of varbinds the walk returns. A walk of the table root returns every cell, not every row. With more than one column, each processor is counted once per column, so the total is a multiple of the real processor count. The fix is to walk a single column. hrProcessorFrwID, 1.3.6.1.2.1.25.3.3.1.1, is the first column and should have exactly one entry per processor. I prefer this to counting distinct row indices after walking the whole table, because the existing SnmpTable mechanism only counts results, and narrowing the OID keeps it a one-line change. I will also update the doc comment.

The test should check this against a live snmpd. It walks the full table itself, counts the distinct last sub-identifiers (the row indices), and asserts that this count equals stored value 140. I still need to check how the walk behaves if an agent leaves the FrwID column empty.